Number-catch settings each have two item IDs: an OptionNumberCatch_* value and a separate NumberCatch_* "save ID" that is only used when writing NumberCatch.xml and in the project-name/detection-time view model. Keeping the two sets in step is error-prone. An item carrying one ID is probably silently ignored by code that switches on the other, so a setting can fail to reach the file. Each number-catch setting should have a single ID used everywhere. The XML element names and the existing file format must stay exactly as they are.

Today the ItemID enum carries a block of NumberCatch_* members, such as NumberCatch_PixelPositiveRateBest, NumberCatch_SavedProjectName and the plate-position colour channels. Its comment says they are deliberately distinct from the matching OptionNumberCatch_* values. The XML writer switches on the NumberCatch_* IDs, but it names the element with OptionNumberCatch_*.ToString(). The project-name view model both reads and emits NumberCatch_SavedProjectName and NumberCatch_MaximumNumberatchDetectionTime. So the same setting is identified one way in the switch and another way in the file. Any producer that hands over OptionNumberCatch_* items probably falls through those switches without saving anything. I still need to check every producer to confirm this.

I want one identity per setting, so I'm deleting the NumberCatch_* block and switching every case label and every ViewItemData construction over to the OptionNumberCatch_* members. I'm not renaming the OptionNumberCatch_* members or the element lookups. That keeps the ToString() element names, and so the XML on disk, unchanged, and existing files keep loading. The member that follows the block, the IP auto-allocation title, has an explicit value (13070003), so removing the block does not shift its number. I should still check that nothing persisted or compared the old numeric values of the NumberCatch_* members. I also need to make sure no switch ends up with two case labels mapping to the same OptionNumberCatch_* value, which would not compile. The build will surface every remaining NumberCatch_* reference.

Nearby, the extension-software login view's ViewItemDataID currently relies on implicit numbering (0, 1, 2). It is getting explicit values 10254–10256, the same numbers MainModel's Get/SetItemData_ExtSoftKeyIssueLoginView read and write. This is the same class of problem: two ID schemes for one item.

A test should write items tagged with OptionNumberCatch_* IDs and assert that the matching XML elements' Value text changes. It should also round-trip ProjectName and MaxNumCatchTime through the view model's get and set item-data methods.